The building harvest routine that pays gold or SP for elapsed production time is hard to read and review. Its locals are opaque numbered names (num through num10, s_BuildingData2, d), so the in-code comments about elapsed units, the citizen per-mille multiplier, the location percent, the storage cap overflow and the returned minutes cannot easily be matched to the variables they describe. Please give these values descriptive names so the income logic can be audited and maintained safely. Payouts, startTime handling and what is reported to the server must stay exactly as they are.

The routine works out how many whole minutes have passed since business.startTime, using server-corrected UTC. It caps that count at ProductMax, builds a multiplier from a base of 1000 plus each assigned citizen's gold or sp stat, applies a location bonus derived from the teleport building's level, and truncates the result to an int yield. If the new total would exceed resGoldMax or resSPMax, it pays only up to the cap and moves startTime back by the share of minutes that overflowed. It then calls JsonSlot_Farm.BusinessHarvest with the elapsed unit count and shows the collect number and animation. The comments already explain each step with worked examples, but the variables they refer to are num, num2 and so on up to num10, plus s_BuildingData2 and d. A reader has to keep a mental table of which number means what.

There is no functional defect to fix here. The need is purely legibility. Mixing up num (elapsed units) and num5 (the payout) would be an easy mistake in a later edit, and it would matter, because the server is meant to receive the full unit count and not the capped payout. I will give each value a name taken from what the comments say it is: now, productCount, citizenMultiplier, locationPercent, incomePerUnit, income, newTotal, storageMax, overflow, overflowRatio and returnedSeconds. The second building record, which comes from GetBuildingData_Teleport, becomes teleportData.

I could go further and split the method into helpers, for example one for the citizen multiplier and one for the overflow adjustment. That would spread a tightly ordered sequence of mutations across several places. Right now the method reads top to bottom alongside its comments. A rename-only pass keeps the structure the comments were written against and carries almost no risk of changing behaviour. Extraction can come later, once the names make the pieces obvious.

The danger in a rename like this is changing arithmetic by accident, so I have to preserve every expression exactly. That means the int cast of TotalSeconds / 60.0, the Math.Min against ProductMax, and the float evaluation of ProductPrice * citizenMultiplier / 1000f followed by multiplying by locationPercent / 100f. The truncating cast of productCount * incomePerUnit must stay as it is. overflowRatio has to be computed from income before the overflow is subtracted from it, so the order of those two statements must not move. The nested int casts in the returned-seconds calculation must also stay as they are. The early returns stay unchanged too: when the clock is at or behind startTime, when productCount is zero or less, and when income truncates to zero. In each of those cases startTime keeps accruing. m_TempResourceCount still captures the balance before the harvest.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields, templates and calls into roleSystem, C_RoleDataEx and JsonSlot_Farm keep their names. I should check that no new name shadows a field on Building or Unit. income and now seem the most likely to clash, so I will search for those before settling on them.

A test should pin down the worked examples the comments give, so the rename is shown to be neutral. The first case is ProductPrice 2 with citizens of 100 and 50 and a location bonus of 10, giving 2.53 per minute. Over 30 minutes that should pay 75. The second case is gold at 990 with a cap of 1000, which should pay 10 and move startTime back 1560 seconds. In both cases BusinessHarvest should receive the uncapped productCount. Two more cases are worth covering: a clock earlier than startTime should return with startTime untouched, and a yield that truncates to zero should leave startTime unchanged.